The loading-screen car animation script is hard to follow because its working fields and locals have meaningless names: roadVal, tempVal, _new, _new1, and temp in the text-typing coroutine. A reader has to trace every line to work out which rectangle belongs to the car, which belongs to the skid mark, and which float is the animation progress. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same: same car movement, same skid-mark growth, same typed loading text. The near-identical Loading script should be renamed the same way so the two stay consistent.

LoadingMovement keeps four private fields. tempVal rises from 0 by Time.deltaTime / 2 each Update until it reaches 1, which makes it the normalized progress. _new1 is a copy of car.pixelInset whose x is set each frame to progress times two thirds of screenWidtForCar, clamped between 50 and that same two-thirds bound. _new is the skid mark's pixelInset, and its width is set to roadVal times progress. roadVal is the skid mark's original width, captured in StartMovingCar. SetText builds up a string one character at a time in temp and writes it to _loadingText every 0.2 seconds. The logic is fine; only the names hide it. I'll rename them to progress, carInset, skidMarkInset, skidMarkWidth and typed.

This is purely a rename, so I'm leaving the odd expressions as they are. In StartMovingCar, setting skidMarkInset.width to 10 is overwritten two statements later when the whole skidMarkInset is assigned, and (progress / 100) * 100 is mathematically just progress. Simplifying either one is a separate change, and doing it here could blur review of what should be a no-op. The same goes for the screenWidtForCar spelling. It is public static, so other scripts may read it, and renaming it would reach beyond this file.

The Loading class duplicates these fields and methods, so I'll rename them identically there and reword its explanatory comment to use progress. All the renamed members are private fields or locals, so nothing outside these classes should break. Still, I should check for any serialized or reflection-based use. The string-based StartCoroutine("SetText", ...) call refers to the method name, which stays the same. A test, or a manual check of the loading scene, should confirm that the car still moves from x = 50 to two thirds of the screen width over about two seconds, that the skid mark grows to its full original width, and that the text is still typed at 0.2 s per character before looping on "...".